The ad-trial test only checks that a locked level can be started after watching an ad. It never plays the trial level to a win, so nothing confirms what a trial win does. A trial win should return the player to level select without unlocking the following level, and that outcome needs a test.

Today the test opens locked level 5. It closes the trial popup and reopens it, then presses btnAdv. It checks the AD_TRY log, the Level5(Clone) prefab, the "关卡 5" title and that game.isTest is set. In the test resources Level5 is only an empty GameObject, so the trial cannot be played to the end. Levels 13 to 19 now get real prefabs, and level 17 is among them. Its win is a short gesture: press on end1, enter end2, release, then wait 1.1 seconds. I switch the test to level 17, which is also locked on a fresh run, and finish the trial with that gesture.

After the win the player presses btnWinNextLevel. The test should pin three things. First, the choose-level panel is showing and game.isTest is cleared. Second, PlayerPrefs under Date.LEVEL + 17 stays 0. That is the key the level helpers set to open level 18 (they set number − 1 to open a level). Third, btnLevel[17], the level 18 button, still shows the locked sprite "pic/levelclose/18". The game's win and next-level handling in test mode probably behaves this way already, but that still needs a look. I rename the test so it names this behaviour.